The grid control misbehaves in several related ways. Once the view is scrolled, invalidating a single cell repaints the wrong strip of the control. With no vertical scroll bar, a non-zero ROW_OFFSET is ignored when mapping points to cells, so hit-testing picks the wrong row. After an edit ends, typing can still reach a cell that lies past the end of the data. Painting also creates pens and brushes that are never disposed. Clicks, repaints and edits should all match what is drawn on screen, without leaking GDI objects.

GetFirstVisibleRowPosition returns 0 whenever the vertical scroll bar is hidden, even when ROW_OFFSET skips leading rows. Any hit-test built on it is therefore off by ROW_OFFSET rows. I make the no-scroll-bar case return ROW_OFFSET*CellSize.Height, which is the pixel form the scroll bar's Value already uses. InvalidateCell has a related problem: it builds the rectangle at the row's raw yPos and never subtracts the scroll offset. Draw skips only whole rows above the scroll position, so I subtract firstRowPosition rounded up to a full row height rather than the exact value. That way the invalidated area lines up with where the cell is actually painted.

In the key handler, the branch that ends editing and calls ClearSelected leaves editedCell pointing at the old cell. Later keystrokes can then still go to it, so I clear editedCell there. In the other file, ChangeBinCellText is changed to ignore cells whose ADDRESS is -1. Together these mean typing into a cell beyond the data stores nothing.

Each grid line gets its own new Pen, and DrawBackground creates a SolidBrush that is never disposed. I create one pen for the whole loop and dispose it after the loop, and I wrap the brush in a using block. Cell drawing gets the same treatment. Tests should pin down four things: GetCellFromPoint at a cell's centre with bar.Value at 45, hit-testing with ROW_OFFSET 1 and no scroll bar, no OnSetCellText event when typing past the end of the data, and the address labels after CellSize changes.